Reading an image into bytes leaves the image file locked, because the Bitmap that loads it is never disposed. The file stays locked until garbage collection runs, so it cannot be moved, overwritten or deleted right after the read. The image file should be released as soon as its bytes have been read.

Right now ImageFileToBytes creates a Bitmap from the file path and passes it to ImageToBytes without ever disposing it. GDI+ keeps the source file open for the whole life of that Bitmap, so the file stays locked until the finalizer runs. ImageToBytes also builds a second Bitmap copy to save into the MemoryStream, and that copy is never disposed either. I'll wrap the loaded image in a using block so it is disposed on return, even if an exception is thrown. I'll also dispose the copy once Save has written to the stream. Its pixel data is no longer needed after that, since the bytes are read back from the rewound stream.

The save still uses image.RawFormat, so the bytes stay in the image's own format, PNG here. The same helpers exist in another class, and they need the same fix. A test should read an image and then delete or overwrite the file at once without getting a sharing error, and check that the returned bytes have not changed.